The string-length argument passed to TXlsString uses ProjectionMode values such as BitwiseOrRole and IssueWrite. These names don't say whether the length prefix takes one byte or two. Callers should state the prefix width in plain terms, so readers can check record layouts without memorising what each mode means.

Every place that builds a TXlsString passes a ProjectionMode value. BitwiseOrRole is used for the two-byte length prefix: cell text read at offset 6, shared strings, formats, header/footer text, and the formula string written after a marker byte of 2. IssueWrite is used for the one-byte prefix on formula string constants and the short-string rewrite. The names suggest bit operations or write modes, not a length width. Comments in this file, like "Text begins after the six-byte cell header", already assume the reader knows the string layout. I will switch to TStringLengthType with TwoBytes and OneByte, mapping BitwiseOrRole to TwoBytes and IssueWrite to OneByte exactly, so no behaviour changes.

In this file both record readers become TwoBytes. The same swap has to happen in every caller across the project, and ProjectionMode still needs a check in case anything else depends on it. A round-trip test should pin the byte counts from OpenReadAsync for both prefix widths, so the rename provably leaves encoded sizes unchanged.